In the group-message handler, local variables that mean the same thing have different names from case to case. The link-info object is `li1` in some cases and `li` in others. The symbols and link group parsed from the regex are `strSym1`/`strSym2`/`linkGroup` in one case but `sym1`/`sym2`/`g` in the similar symbol-change case. The split path array is `rgStr2` even though nothing named `rgStr` sits beside it. This makes similar cases harder to compare and suggests copy-paste leftovers. I want one naming scheme across these cases, with no change in behaviour.

Each case in this switch builds a `LinkInfo` and passes it to `_client.OnLinkInfo`, or parses the message value and calls a client method. The base-starting case and the symbol-change case that uses `SEND_LINK_SYM_CHANGE_REV_B` do nearly the same parsing. Both take two symbols and a group number from a regex match and pick the second symbol when the first contains ".O". Yet one names them `strSym1`, `strSym2`, `linkGroup` and the other `sym1`, `sym2`, `g`. The base-starting and `GM_BASE_TERMINATING` cases call their object `li1`, while the symbol-change case already uses `li`. The workspace-save case splits on '/' into `rgStr2`. The trailing digits imply a first variable that doesn't exist, which makes a reader look for one.

The fix is a plain rename. `li1` becomes `li`, `rgStr2` becomes `rgStr`, and the symbol-change case adopts the `strSym1`/`strSym2`/`linkGroup` names already used in base-starting. I'm keeping the more descriptive names that already exist rather than inventing new ones. I'm also not folding the two parsing paths into a shared helper. They differ after parsing: one trims and uses the symbol directly, the other runs it through `GetSymAndExch` and fills `m_strExch`. Merging them would be a larger change than the naming problem calls for.

The risk to check is scoping. Each of these cases wraps its body in braces, so reusing `li` or `rgStr` in separate case blocks is fine. C# still rejects a nested local that shadows one in an enclosing scope, though, so I need to confirm that nothing outside these blocks in the method already declares `li`, `rgStr`, `strSym1`, `strSym2` or `linkGroup`. In the symbol-change case, `strSym` is already declared, and the new `strSym1`/`strSym2` are distinct from it. Since this is a behaviour-neutral rename, success means a clean build. Any existing tests should also pin down that the ".O" fallback still picks the second symbol and that the workspace path and number still parse from "path/num".